Calling Clear on a knowledge-type record currently wipes the skill and craft type objects it points at. Those objects are shared with other records and with the static tables, so one clear corrupts everything holding them. Clearing a knowledge type should release its references and leave the shared objects untouched.

Today clKnowledgeType.Clear calls Clear on SkillType and on CraftType when they are non-null. The doc comment even admits that these objects may be shared through CopyFrom and the static objects, so clearing them reaches every holder. The cause is clearing the target instead of the link. The fix is to set SkillType and CraftType to null, reset SkillValue, and keep emptying NeedKnowledge in place while leaving it non-null. I could try cloning before clearing, but that would still mutate something for no reason. Dropping the references is what the other record types appear to do. The null checks are no longer needed, since assigning null is fine whatever the current value is.

The same pattern shows up elsewhere, and it should be fixed in the same pass. clItemsNeeded.Clear clears ItemType and Property, and it throws when either of them is null. clGameLog.Clear clears CurrentQuest, which is the quest that owns the log. Both should detach their references instead of clearing the objects.

For tests, I'd extend the shared-object test so a clSkillType with ID 7 and a clItemType survive a Clear on a clKnowledgeType and a clItemsNeeded that point at them. I'd also add a test that clearing a quest's GameLog keeps the quest's QuestType and empties the log's list.